Comments in the bank statement file parsers refer to transaction types by names the code no longer uses, such as "Wire", "BankTransfer" and "Ugyfel", while the code checks BankTransactionType.Value.Transfer. Readers are misled. The comments should use the current type name, and behaviour should stay exactly as it is.

In this parser's line loop, the 'N' case checks whether trx.TypeId equals BankTransactionType.Value.Transfer. If it does, the line is read as partner data. For any other type, the line is appended to Details without trimming. The 'O' case makes the same Transfer check before it decides whether to ignore the line or use it as the partner name. The comments above both branches, though, still talk about "Wire" transactions, and no such name appears in the condition. Someone reading them could go looking for a Wire value or think the branch covers a different type. The fix is to replace "Wire" with "Transfer" in both comments so they describe the condition as written.

The same stale naming shows up in other parsers: "Wire" in a doc comment about the base type rule, "Ugyfel" next to the 010 mapping, and "BankTransfer" in the K-before-N note. Those get the same treatment. Other files probably carry leftover names too, so a search for Wire, BankTransfer and Ugyfel is worth running. Only comments change. Nothing executes differently, so no new test is needed, and the existing parser tests should still pass.